The mobile report code no longer builds. It still uses the old cost-calculation result type name, but the cost-of-goods engine now returns a differently named result. It also carries stale using directives for namespaces that seem gone or unneeded. It needs to compile again, with report figures unchanged.

Inside the loop over clsCostOfGoods.ReportMethods, the code builds a CostOfGoodsEngine for each method and stores the result of Calculate(movements, min, max) in a variable typed CostCalculationResult. It then reads calc.Lines as CostSaleLine entries. The engine's result type is now CostOfGoodsResult, so the declared type no longer matches. I'm changing only that type name and leaving the call and the per-line loop alone. Using var would also compile, but the explicit type keeps the intent readable. The explicit name is also a check that the engine still returns CostOfGoodsResult.

The usings for BellaVan.Classes.Costs, BellaVan.DataModel and BellaVan.Forms_Invoice.Report.ProductBook are probably stale. Removing them gets rid of unresolved or unused namespace references. I still need to check that the new result type, CostMethod and CostSaleLine all resolve through BellaVan.Core or BellaVan.Forms_Report. Sibling files are dropping similar dead usings. A build plus an existing report comparison should confirm the daily totals are unchanged.